Finishing a race never produces a replay: the recorder's write step does nothing, so the replays screen has nothing new to read back. A finished race should save its recorded snapshots as a replay file named after the final score. We also need a test that proves this end to end, with a race started the way track select starts one, on a track built for the test.

Today `Recorder.WriteReplay` has an empty body, so nothing is saved. The fix there is direct: copy the `m_nbSnaps` snapshots into a `ReplayXML` and serialise it to the path that `REPLAYS.GetWriteReplayName` gives for a leader replay. The score comes from the last playback snapshot, or zero when nothing was recorded. I also create the directory first. I could unit-test `WriteReplay` by filling a recorder by hand, but that would miss whether a real race actually reaches it. So the in-process test host needs a way to run a real race, and right now it can only settle frames, build content and add resources.

I am adding three helpers. The first wraps a registered scene's build so the test's prefab content ends up under that scene's "environment" root. The second starts a race the way track select does: it sets `GameManager.Instance.PlayMode`, loads the level, and steps frames until `GameController` reports `GameRunning`, with a limit of 30 * 30 frames so a race that never starts cannot hang the test. The helper returns the player either way, so tests should assert the state themselves. The third drives the car into a named trigger, because the host's physics probably won't fire `OnTriggerEnter` by itself. A test should drive through the finish and check that a replay file with the final score exists.